The right-button camera pan code is hard to follow because its local names are misleading. The variable called `prev` actually holds the world point under the current mouse position, and `d` holds the previous one. The names should match what they hold and what the comment describes, with panning working exactly as it does now.

When `Keys.R` is held, the pan unprojects `Mouse.coords - Mouse.delta`, which is last frame's mouse position, into `d`. It unprojects `Mouse.coords`, the current position, into `prev`. It then adds `d - prev` to `camera.target` and copies the result into `camera.coords`. The math agrees with the comment: the previous world point minus the current one, so the map follows the mouse. But `prev` is the current point, which makes the code read as if it subtracts the wrong way round. Someone "fixing" it could flip the pan direction.

I rename the two locals to `previous` and `current` and leave the subtraction order as it is, so `delta` is still `previous - current`. I don't touch the math, the `hilitElement` early return or the wheel-zoom block. Behaviour should be identical. A test, if one exists, should pin that dragging right moves the camera target left by the unprojected distance.